BadgeCollection no longer compiles. It refers to AudioAssistant as if it were a namespace, but AudioAssistant is a class. The asset should build again and still register its sound bank with the running AudioAssistant when it loads.

The file opens with a plain using directive on AudioAssistant and calls MonoService with AudioAssistant.AudioAssistant. Both forms assume a namespace with a class of the same name inside it. Since AudioAssistant is a class, the directive is rejected and the qualified name has nothing to resolve against. Other names in the file, such as the type of SoundBank, probably come from inside AudioAssistant, perhaps as nested types, so dropping the import entirely would likely break them.

I'll change the directive to a static using of AudioAssistant, which brings its nested types and static members into scope. Then I'll use the bare AudioAssistant as the MonoService type argument in both the HasInstance check and the Instance.AddSoundBank call. The behaviour stays the same: the bank is registered only when SoundBank is non-null and an instance exists. Other files that still use the namespace form need a look. A test should confirm the file compiles and that loading the asset with an AudioAssistant present adds the bank.